The mapping test class carries a test that a keyframe's weather copy keeps its kind, rain and wind values and is not shared. That check should no longer be part of this suite, leaving only the copy tests the suite is meant to guard.

Today the class ends with CopiedWeatherKeepsItsKindAndWind. It builds a CIMRainyWeatherEffect with IsActive, Precipitation 0.8, CloudBaseElevation 1500, WindDirection 270 and WindSpeed 20. It passes that to AnimCopyHelper.CopyWeather and asserts that the result is still a rainy effect, is a separate instance, and carries the same four values. The earlier test, which checks a copy's ID of 4 and a slice box width of 25, stays as it is. The job is to drop only the weather test, so the class goes back to ending after that test's closing brace.

I am removing the whole test method and its descriptive comment rather than loosening its assertions. A weaker version would still tie the suite to weather copying, and the aim is for this suite not to cover that at all. No other code file changes, so I am not touching CopyWeather itself. Whether anything else still relies on it, or should have its own coverage somewhere else, still needs a look. After the removal, the rest of the class should still build and the remaining test should run unchanged.